When a player is kicked by a conflicting login while sitting in a game room, the app returns to the Login scene with the single confirmation dialog, but the room is never properly left. If the same player then logs in again, enters the hall and quick-joins, they do not end up in a room. The reset after a conflict should leave the room no matter how the connections are set up, so that a fresh login can join a room normally again.

In NetManager.ResetAllClient, RequestLeaveRoom is only called inside the `if (client != null)` block, after the notificationClient block has already run. When the room client is shared with the notification client, tearing down notificationClient also clears `client`, so by the time the second block is reached `client` is null and the leave request is skipped. The player therefore stays attached to the room, and that stale state is probably what blocks the quick join after logging in again.

The simplest correct fix is to call RequestLeaveRoom once, at the very top of ResetAllClient, before either client is torn down, and to drop the call from the `client` block so it does not run twice. I could instead special-case the shared-client path, but that ties the leave to one particular connection layout, while leaving first works whether or not the clients are shared. I still need to check that RequestLeaveRoom copes when no room was joined or no client exists, because it will now run on every reset, including ones that happen outside any room.

The existing conflict test only logs in and is kicked, so it never covers a room. I'll extend it: Alice enters the hall, quick-joins, gets kicked by a second XMPPClient using her credentials, then logs in again, enters the hall and quick-joins once more. The Login helper registers the user through AddUser, which must not happen a second time. So I'll move the UI login steps into a separate helper that only logs an existing account in and waits for the notification client to connect.